When a purchase order is authorized and registered in the commercial system, its OrdenesCompra record stores the numeric document id in the IDComercial field instead of the document's serie and folio. Users need the readable serie+folio so the order can be traced to the commercial document.

Right now the SDK class gets the next folio with fSiguienteFolio and sets aSerie on docOrdenCom. It never assigns aFolio, so I should check whether the document is created with the folio we reserved. After the alta succeeds, only the numeric id goes into idDocCom. On the insert side, the OrdenesCompra row writes idDocumentoComercial into both IDComercial and IDDocumentoComercial. Nothing carries the serie and folio back to the caller.

I will assign lFolio to docOrdenCom.aFolio. In the success branch I will store serie concatenated with lFolio in a new public serieFolio field, next to idDocCom. Using a field matches how idCliente and patharchivo are already passed between the classes. The insert will then write comillas(objSDK.serieFolio) as a quoted string into IDComercial when idDocumentoComercial > 0, and '0' otherwise. If the alta fails, serieFolio stays unset, but the insert only reads it when the id is positive. The IDComercial column probably needs to accept text, and that still needs a look. A test should confirm that an authorized order saves serie+folio in IDComercial and that a pending one saves '0'.